Buying a skill at the university misbehaves in three ways. First, the discounted price is written back into the item's stored price, so every click applies the discount again: a 1000-credit skill with a 0.1 discount costs 900, then 810, and so on. Second, a newly learned skill gets the full training time and ignores the player's university training-speed buff, which levelling an already-owned skill is meant to respect. Third, durations in the log show only the minutes within the current hour, so 3700 s reads as "2 min". All three should be correct and consistent.

The buy handler in skill_buy_item assigns the discounted value back to SKILL_price before checking credits. Because SKILL_price is a field on the item, the reduction persists, and the next attempt discounts an already discounted figure. A failed purchase, for example one blocked by skill points, still shrinks the stored price, and the displayed price drifts away from the catalogue value. The credit check, the deduction from GlobalVars.PLAYER_credits and the price written to the university log all read the mutated field.

The fix I want is to compute the discounted amount into a local float and leave SKILL_price alone. I could instead reset SKILL_price after each purchase or store the original in a second field, but either way the item's own state is still used as scratch space and is easy to get wrong on early exits. A local value is correct on every path. It then has to be used in all three places: the credit comparison, the deduction and the log entry's formatted price. I also need to check whether anything in the checks between the price test and the purchase, such as an error or message box text, reads SKILL_price and should show the discounted figure instead.

The second problem sits in the branch that adds a skill the player doesn't own yet. It builds the PLAYER_SKILL with SKILL_traintime multiplied by SKILL_GLOBAL_train_bonus for both remaining and total time, with no sign of GlobalVars.PLAYER_buff_university_train_speed. The owned-skill path probably already subtracts SKILL_traintime times that buff before scaling, so that is worth a quick look. I'll apply the same form, SKILL_traintime minus SKILL_traintime times the buff, then multiply by SKILL_GLOBAL_train_bonus, and use it for both time arguments so a new skill starts with remaining equal to total. Copying the expression keeps the two paths matching. A shared helper would also work, but this handler already keeps its arithmetic inline.

The third issue is in convertToTime. It takes time_secs modulo 3600 before dividing by 60 and rounding up, so whole hours vanish: 7200 s shows "0 min". Dropping the modulo and rounding up the full duration gives 3700 s as "62 min" and 7200 s as "120 min". I'm keeping the minutes-only format instead of switching to hours and minutes, because the log already uses "min" and only the lost hours are wrong. The comment above it needs the new examples.

On edge cases: with SKILL_discount at 0 the local price equals SKILL_price, so undiscounted items behave as before. With the buff at 0 the new-skill time is the same as before. A buff of 1 or more would make the time zero or negative, so I should check how the buff is capped elsewhere. Very short durations still round up, so 30 s shows "1 min". SKILL_GLOBAL_train_bonus still floors at 1 before anything uses it.

Tests should cover several things. Repeated purchase attempts on the same item must leave SKILL_price unchanged and charge 900 each time for a 1000 price with a 0.1 discount. The credit check must compare against the discounted value, so a player with exactly 900 credits can buy. A new skill must get remaining and total times reduced by the buff and scaled by the training count. For convertToTime, 3700 gives "62 min", 7200 gives "120 min" and 30 gives "1 min".